The test-tools control loads device configurations at startup into a variable named `idDevices`, which wrongly suggests it holds IDs rather than device config entities. Rename it so the code reads clearly while keeping the ID spinner's range behaviour exactly as it is now.

On load, unless in design mode, the control fetches the device configuration list through `DeviceConfigCaller.GetDeviceConfig<DeviceConfigEntity>()` and stores it in `idDevices`. It then sets `numericUpDown_id.Minimum` to 1 and the Maximum to the largest `CopyID`, falling back to the Minimum when that max is null. The list holds whole `DeviceConfigEntity` objects, not IDs, so the name misleads anyone reading the Max expression. I'm renaming it to `devices` and touching nothing else. The null fallback and the early return on `_imported` keep their current behaviour.

This belongs with a broader naming and cleanup pass in other views, such as dropping an unused `taskComplete` and renaming `chart1` to `chart`. Each of those is a local removal or rename with no behavioural effect. No new test is needed. Existing behaviour is unchanged: the spinner's maximum still equals the highest CopyID, or 1 when none is set.